Two problems show up on member screens. First, every time a member leaves a screen, the analytics get a second, generic "View" event next to the screen's own view event, which doubles the view counts. Second, logging out leaves the member's saved cards/accounts and bonus transactions on the device, where the next person using the app can see them. Leaving a screen should record exactly one view, and logout should remove the member's local data.

The base view model's SendUserBehavior currently calls KeenManager.Keen.SendScreenBehavior with BehaviorType_View and no screen data. It also expects overrides to add their own screen's event, so any override that calls base sends two events. The generic event carries no screen id, so it adds nothing useful. I'll empty the base method and document that overrides send the event for their own screen. Making every override skip base would be the other route, but it spreads the fix across many classes, and a future screen could still call base and bring the duplicate back. Screens with no override will then send nothing. That is probably fine, but I still need to check which screens depend on the base event. The view test should assert that no plain "View"-typed event appears after leaving Contact, and that Contact's own event is still recorded once.

LogOut currently nulls the tokens, Is3User and User, but it leaves the local SQLite data in place. Once User is cleared, I'll call CreditCardManager.DeleteAllLocalCards and delete all BonusTransaction rows through BaseSQLiteRepository. Both happen before navigating to the guest menu, so nothing stale is visible there. The card deletion is awaited inside the Loading spinner. The logout test should check that GetCardLocals is non-empty before logout and empty afterwards.